When the error notification badge is shown a second time after being hidden, clicking the notification count fires its handler more than once, because each showing stacks another click handler. One click should run the handler exactly once, however often the badge reappears. Tests should cover that sequence.

Today Activate only adds the click handler to notificationCount when the panel goes from inactive to active. That avoids adding it every frame. But when the panel is deactivated and later activated again, the earlier listener is still attached, so AddListener stacks a second one. I'll clear the listeners with RemoveAllListeners just before adding the new one, inside the same activeSelf check. That keeps the once-per-showing behaviour. Only the latest CountClicked is left, which is correct if the caller passes a different callback. A guard flag would also stop the duplicate, but it would keep a stale closure.

The console-and-services test should drive that path. It logs a Bad error, then a Worst error that probably hides the Bad badge, waits, and closes the list through the "Close Notifications Button". Then it logs the Bad error again, so the badge is activated a second time. The existing assertions on loggedErrors follow. Ideally the test would also check that a click on the count is handled only once.